The trailer-door flag on the data bus is wrong. Toggling the truck's own main door, which reports as door index 0, also sets IsTrailerDoorOpen. The flag should reflect only whether a trailer's door is open, so consumers of it stop seeing the truck's door as a trailer door.

Today OnDoorToogle writes the Doors array, and then, whenever the reported index is 0, writes door.IsOpen straight into IsTrailerDoorOpen. The comment already notes that index 0 comes from whichever collection raised the toggle. So opening the truck's main door, which is index 0 in its own collection, marks the trailer door as open. The seeding call OnDoorToogle(0, new Door(false)) only works because it passes false. Instead of trusting the event's door, I recompute the flag from doorsOfTrailers. It is true if any trailer's DoorsState has a first entry that is true. FirstOrDefault gives false for a trailer with no doors, and Any gives false when there are no trailers.

The seed comment needs updating, since the value written is now computed rather than always false. I keep the index == 0 guard. Pressing the main door on a truck with no open trailer door should now leave IsTrailerDoorOpen readable and false, and the test should assert exactly that right after the main-door press.